When a kardex review is paused, "Aplicar" is used on one of the listed students, and the review is then resumed, the next students are not listed correctly. Once a row has left the students grid, the review seems to go on from a position that no longer matches what is on screen. The remaining students should come in with row numbers running from 1 up without gaps, in the right order. Each student's errors should stay with that student. This matters because a mismatch sends corrections such as grade replacements to the wrong student.

The students grid, dataGridViewAlumnos, is filled row by row as the review cycles through students, and N_ALUMNO appears to track how many students have been listed so far. It is probably also the index where the next row goes. When a row is removed, dataGridViewAlumnos_RowsRemoved renumbers column 0 from 1 to n so the visible numbering stays tidy. It does not touch N_ALUMNO. After "Aplicar" takes a row out during a pause, N_ALUMNO still holds the old count. When the review resumes, the next student is written at an index one past the real end of the grid. That probably leaves a gap, fails, or puts data and errors on the wrong row.

The simplest fix is to set N_ALUMNO to dataGridViewAlumnos.Rows.Count at the end of the same handler, right after the renumbering. I could instead adjust the counter inside buttonAplicarSoluciones_Click, or derive the insert index from Rows.Count where rows are added. But the RowsRemoved handler already keeps one invariant, that the numbering matches the rows. Every removal goes through it, whatever the trigger, so keeping the counter equal to the remaining rows belongs there too. I'll widen the comment to say why the counter is reset.

Edge cases: if every row is removed, the counter drops to 0, which should be the correct starting point. I still need to check that nothing else relies on N_ALUMNO meaning "students processed" rather than "rows shown", such as progress or status text. Any such code would now see a smaller number after a removal.

The test needs extra students, 311531 and 311532, in the same career and with kardex grades. It starts the review, ticks the start timer once and the cycle timer twice, pauses, and checks that there are two rows. Then it selects the first row, applies solutions, resumes, and waits for "Revisión Completada". It should pin that the final grid reads 1|311527, 2|311531, 3|311532. It should also pin that the third row's errors include "Reemplazar Calificación por 09.0", which shows the errors landed on the right student.